When a bullet is spawned, its starting volume is hardcoded as 8f / (10 * 10 * 10), a value unrelated to the energy the bullet costs. Each freshly spawned left or right bullet should begin with a volume equal to the energy spent on it, so that size and energy stay consistent.

When the player fires, the spawn branch for each side subtracts minBulletEnergy from currentEnergy, gets a bullet from pool, aims it at spot, and then sets bulletLeftVolume or bulletRightVolume to 8f / (10 * 10 * 10) and the scale to 0.2 on each axis. That volume literal is a magic number, probably tied to the 0.2 scale as a cube volume, and it has no link to minBulletEnergy. So the volume a bullet starts with can differ from the energy taken for it. If later code grows the bullet by moving energy into its volume, or refunds or compares volume against energy, the bookkeeping goes out of step.

I'll set both starting volumes to minBulletEnergy, keeping the left and right paths identical. The scale stays at 0.2 for now. Whether minBulletEnergy actually matches that scale, and how the code that grows bullets reads volume, both still need a look. A test should check that a bullet's starting volume equals the energy deducted on both sides.